Setting text on this UI input widget does not reach the InputField's own value. It writes to a text component instead, so restored or programmatic text never becomes the field's actual content. A font style can also stay unset when the same name is applied again. Text should land in the input field, and styles should always resolve.

At present setText writes to myTextComponent.text. That sets the display text but not the InputField's value, so anything that reads the field probably sees stale content. On unserialization the text is set again at the end of _unSerializeImpl, so it goes to the same wrong target. I'll have setText write to myInputfield.text, which getInputField already exposes. The InputField should then drive its own text display. The comments that say the text can only be set once the Text component exists, and that setText throws while myTextComponent is null, need to name myInputfield instead. The throw when callOnCreate was false stays as it is.

setFontStyle only looks up the style when the name differs from myOldFontStyle. If myOldFontStyle already matches but myFontStyle is null, the lookup is skipped and the style stays null. That could happen if the name was assigned some other way first. I'll also run the lookup whenever myFontStyle is null. That is cheaper than dropping the cache altogether. Tests should check that setText changes getInputField().text, and that repeating a name with no style held still resolves a style.